When an LR invoice is made "From: Order" and the order has two or more lines, the user clicks one line in the order list and Ctrl+clicks another, then presses Enter. Under Mono only the last line clicked comes into the invoice, because the Ctrl+click drops the line that was already selected. Every line the user picks should come into the invoice grid with its own pieces and rate and be saved that way. This matters because users pick part of an order this way, and losing lines quietly gives wrong invoices. It should also be covered by a test.

The order list is a search list form in the Liabrary project. Today it puts a DataGridView on the form, picks on a double-click and handles keys through KeyPreview. It does nothing special with mouse selection and leaves that to the grid. Under Mono, a Ctrl+click first makes the clicked row current and only then toggles it. Changing the current row moves the list's position, and that clears the grid's selection. So the rows chosen before the Ctrl+click are gone before the toggle happens, and Enter only sees one row.

I want to fix this in the list form, not in the LR invoice, since any caller that lets the user multi-select from this list has the same problem. On MouseDown I record the selected rows, but only when Ctrl is held. Otherwise I set the record to null, so a plain click still works as usual. On CellMouseDown, which comes before the grid's own handling, I select the recorded rows again. I give the clicked row the selection state it had before. The grid's own toggle then flips it, so Ctrl+clicking a selected row deselects it and Ctrl+clicking an unselected row adds it. A header click has RowIndex below zero, so it is skipped.

I thought about handling SelectionChanged instead, or subclassing the grid. But SelectionChanged fires for the clearing itself and for keyboard moves too, so it is hard to tell the clearing apart there. Subclassing means changing every place the grid is built. Two small handlers on the existing grid are the smallest change that matches the order in which Mono does things.

The test harness also needs work. The list branch of its answering loop only acts on a visible frmSelectionList, taking the first DataGridView and answering it. The order list here is probably frmSearchList, so that condition has to accept it too. Otherwise the dialog sits open and the test hangs. Which branch of the loop calls the PickItems hook still needs a check, to be sure the new test's callback is reached for this list.

The test has to use real input. Setting Selected in code, or calling the grid's handlers directly, would never go through Mono's make-current-then-toggle order, and so would not reproduce the bug. So the PickItems callback works out where each item's order line is on screen. It uses GetRowDisplayRectangle and PointToScreen, finding the row by the ItemId of the bound DataRowView. Then it starts xdotool to click the first line, Ctrl+click the second, and press Return. The answering timer may call the callback more than once while the list is open, so a flag makes sure xdotool is started only once.

The test sets up a sales book and clears any old orders for the supplier. It inserts a two-line SaleOrdMst/SaleOrdDet order: nItem1 with 10 pieces at 100, and nItem2 with 5 pieces at 40. Then it opens frmLrSaleMst from the menu inside an MDI parent and fills in the book, date and party, and types "Order" into cboFromOrdChl. It should check that grdPurc holds both lines as 10:100 and 5:40, sorted so row order does not matter. After saving, it should check the newest LSAL SaleMst for this supplier. Its SaleDet rows, ordered by ItemId, must be exactly nItem1:10:100 and nItem2:5:40. If the Ctrl+click lost the first line, only one line would show.